When writing unit positions fails during people-counter layer validation, choosing Retry leaves validation stuck at CONFIGURE_POSITION instead of writing the same positions again. Users who hit a unit that briefly stops answering should be able to retry and finish validation without re-entering the positions. A test should cover the first write failing and the retry succeeding.

Today, after a VALIDATE_POSITION failure, SetUnitPositions builds the flash entries and calls SaveUnitPositions. If that write fails, the layer reports a CONFIGURE_POSITION failure. When ContinueValidateAlgorithmLayer is then called, its CONFIGURE_POSITION case does nothing, so Retry goes nowhere. I will have the layer keep the flash entries it last built in SetUnitPositions. The CONFIGURE_POSITION case of the continue switch will then move to WAITING_ON_COMMS and write those entries again. The stored entries are cleared when a VALIDATE_POSITION failure puts the layer back in CONFIGURE_POSITION, so a fresh round waits for new positions rather than resending old ones. Storing the converted entries is simpler than keeping the raw tuples and converting them again.

The test helper ValidateLayer needs two things. First, it answers the first CONFIGURE_POSITION failure with ContinueValidateAlgorithmLayer, which is what Retry calls. Second, it takes an optional callback that is invoked for each step before that step is answered. The test uses that callback to make unit 3 silent only when the VALIDATE_POSITION failure arrives, so the first write fails and the retry succeeds. The test should pin down the expected order: a CONFIGURE_POSITION failure, then a CONFIGURE_POSITION pass, then SET_DIAGNOSTICS_STREAMING last, and the stored flash values should match the positions.